In the developer fight-test tuning panel, turning the log toggle on does nothing: the fight's animation events are never logged. Switching the toggle on should start logging animation events during a test fight, so a developer can watch what the animations send while fighting.

BuildTuningTools sets up the FightTestTuning panel. It creates the parameter rows and the Save button, and it hooks the cloth and helmet multiplier fields to SetClothMult and SetHelmetMult through EventDelegate.Add on their onChange. logWorksToggle gets no such hook. In the scene, isLogWorks is tied to the toggle only by a property binding, and in this host that binding probably never reaches the field. So the toggle changes state, isLogWorks stays as it was, and the animation events editor writes nothing to its debug text.

I'll handle it the way the other controls are handled. I add an onChange delegate that copies logWorksToggle.value into isLogWorks. A lambda is enough, because there is no setter method to name, unlike SetClothMult. Turning the toggle off must clear the flag again, and copying the value covers that. The summary comment should also say what the log toggle does.

The test needs a few steps. Set the toggle to true, start a castle level, and swipe. Then assert that the enemy takes damage and that the debug text contains "GPMM receive". Finally, keep swiping until the Victory title appears.